In the upload-image path, the response body is held in a variable called `sd`, which tells a reader nothing. The icon-upload result also passes through a temporary variable that is returned straight away. Both make this code harder to follow. The wanted outcome is clearer naming and a direct return, with no change in behaviour.

The image-upload method currently reads the body into `sd`. It logs that value, deserializes it into an `UploadImageResponse`, and awaits `UploadUserIcon`. The awaited result goes into `uploadImageResult`, which is then returned on the next line. The name `sd` is unclear. The temporary variable adds a step without adding meaning. I'll rename `sd` to `responseBody` and return the awaited `UploadUserIcon` call directly. The same tidy-up of naming and direct returns is going into the signup, storage and parental-question code, so this method should match them.

Nothing about behaviour should change. The `EnsureSuccessStatusCode` check stays, and so does the blocking `.Result` read. The log text "HttpIcon - UploadImage - Response was " stays, and the order of upload, then icon registration, stays. Any exception still reaches the same catch. I'm not changing the blocking read here, because that would be a behaviour change. A test should confirm that a success response still yields the result of `UploadUserIcon`, and that an error status still goes to the failure path.